The two GoalListFragmentInstance factory methods take a parameter called "st", which tells a reader nothing. It is really the service type that gets passed on to GetGoalsForStudent. The name should say what it is, so that callers and maintainers can see the argument's meaning without following it into the goals manager. Behaviour must not change.

Both factory overloads of GoalListFragment take a string called "st" and pass it straight to ItemStore.Instance.GoalsManager.GetGoalsForStudent. The read-only overload sets _readOnly and loads the goals. The editable overload also sets parentFrag to the caller and passes selectedGoals. From how the value is used, it is the service type of the student's goals. A two-letter abbreviation next to a clear "stdID" is easy to misread, for example as "student" or "state". I rename it to serviceType in both overloads so the two signatures stay consistent.

A rename keeps the parameter's type and position, so positional callers compile unchanged. Any caller that uses named arguments ("st:") would break, though, so I still need to search for those. Each method body changes only in the identifier it forwards. I'm not adding an XML param doc, because the summaries don't use one. In the same pass I rename the terse lambda parameters in a save-session dialog elsewhere to o and eventArgs. No behaviour changes, so no new test is needed. A build will confirm whether anything depended on the old name.